When the picture CDN is on, absolute store links under /Themes in responses, such as theme image paths inside JS files, are rewritten to the CDN but lose their "Themes" segment, so the URLs break. Rewritten links should keep the full /Themes/... path on the picture CDN.

In the middleware, when EnableCDNPicture is set and CDNPictureUrl is not blank, I build searchValue from the request scheme, host and "/Themes". Wherever it follows a double or single quote, I replace it with the quote plus CDNPictureUrl. That replacement swallows the "/Themes" part. With a CDN URL like "https://img.cdn.test/", a store link to /Themes/DefaultClean/... becomes the CDN root, then a double slash, then DefaultClean. The Themes folder is gone, so the asset cannot be found.

The smallest fix is to put "Themes" back after CDNPictureUrl in both the double-quote and single-quote replacements. I keep searchValue as it is, so the leading quote still anchors the match. The rest of the link then starts with "/", which gives CDN/Themes/... This assumes CDNPictureUrl ends with a slash. I still need to check whether settings normalize that. A test should post to a JS file that holds an absolute store /Themes link, with all CDNs on. It should then assert the exact text on the picture CDN with the Themes segment kept.